On the general health-advice form, the ICD code box offers no disease codes to pick from, so an advice marked as a disease cannot be linked to its diagnosis code. Typing a shortcut such as "GXY" should find the matching ICD entry, and saving should store that code with the advice.

Right now the bhTextICD box on FrmNormalAdvise has no help query or display columns set up. Entering text into it brings up no list, so nothing useful reaches the ICD column of BPE01070. The fix belongs in FrmNormalAdvise_Load, next to Init_BtreeView. There I set HelpDispColsFormat to show a code column and a name column, and set HelpSQL to select ICD and ICDName from BHD07010 where InputStr or ICDName starts with the typed text, ordered by ICD. Matching on InputStr lets staff type pinyin initials. Matching on ICDName covers people who type the Chinese name. Ordering by ICD keeps the first hit stable when several codes share a prefix.

The existing save test already fills in the name, note and disease checkbox. I'll add a step that enters "GXY" through Ui.Enter, the way a user would, instead of writing the value directly. Then I'll extend the concatenated database assertion to include ICD and expect I10.x00. That expectation probably depends on the test data mapping GXY to I10.x00 in BHD07010, so I still need to check that the seed contains exactly that.